The clipboard data object's format switches do not compile, because the DataFormats members they use as case labels are not compile-time constants. The build needs to succeed, and requests for rich text, text and Unicode text must still return the composer's data as before.

Both switches on the requested format name use DataFormats.Rtf, DataFormats.Text and DataFormats.UnicodeText as case labels. In the first, those three formats fall through to find the first format from GetFormats(false) whose name contains "Composer" and treat it as the original data. In the second, they simply return true. The DataFormats members are probably static readonly strings rather than const, so C# rejects them as case labels. I could rewrite each switch as an if/else chain or use when-guards. Instead I'll replace the labels with the literal names "Rich Text Format", "Text" and "UnicodeText", which keeps both switches and the default branch, with its _collectedTypeName + "Collection" check, unchanged.

Matching in a switch is exact and case-sensitive, so each literal must equal its DataFormats value character for character. I still need to check that the other files compile, since related types change too. A test should confirm that querying each of the three names still reports the data as present and still returns the composer's data.